On devices whose locale uses a decimal comma, such as German, saved float values do not survive a restart. One example is the touch sensitivity, which should read back as 0.46 after quitting and restarting. Stored numbers should round-trip exactly no matter how the device formats numbers, so that a player's settings and progress are not lost or corrupted after a restart.

At present `enc` turns the value into a string with plain `ToString()`, which follows the current culture, and maps each character through `encryptStr`. `dec` reverses the mapping and calls `float.Parse` with the current culture. On a decimal-comma device the float comes out as "0,46". The existing comment says characters without a mapping drop out because `encryptStr` returns null, and "," is named among them. So the separator probably vanishes and the value reads back as 46, or fails to parse. The clean fix is to pin both sides to `CultureInfo.InvariantCulture`. Serialisation then always uses "." and "-", which are characters the mapping already handles. Adding a comma to the mapping instead would leave the storage format device-dependent. `enc2` and `dec2` get the same treatment for consistency. The doc comment needs updating: only formats like "E" still lose characters.

One edge case is data written earlier on a comma device. It is already broken on disk and this does not recover it. Elsewhere, the `DateTime.Now.ToString()` calls that feed fixed `Substring` offsets should also use the invariant culture, so the day, hour and minute positions are fixed. A test should set a culture with "," as the decimal separator, save, quit, restart, and assert that `touchSense` equals 0.46f. It should restore the culture afterwards.